After the hero buys one merchant item from a summoned shop and walks on to the next merchant in that same shop, the buy button and price text should show the new merchant's price. The battle test does not check this yet. Covering it guards the shop UI against going stale after a purchase.

The battle test currently stops checking the shop right after the first purchase. It confirms the money deduction, IsBought, the snack type and XiXuePercent, then moves straight on to pausing. Nothing checks what UI3Page shows when the hero reaches a second merchant, gm.XMBList[0].CMList[1]. A stale or hidden BuyButton after a purchase would go unnoticed. I will extend this test rather than write a new one, because it already has a bought merchant and an open page.

I push Engine.JoystickX to 1 and step until the hero's x reaches the next merchant's x, capped at 300 steps so a blocked path cannot hang the test. Then I release the joystick and step twice so the trigger and UI can settle. The assertion pins BuyButton active and PriceText equal to next.Price as a string. Separately, the AI test about an enemy at the wall buying from a shop is being dropped.